The extension helpers in Commons lack a few short date and string conveniences that callers keep reaching for. They need a way to drop a date's time of day, to get the last day of the previous month, and to check whether two dates share the same year and month. They also need a string extension that takes the first N characters, to match the existing Right. Callers will use these by the names NoTime, LastDayOfPrevMonth, HasSameYearMonth and Left.

The extension class already has FirstDayOfMonth, FirstDayOfYear, SameMonthAndYear and a string Right that forwards to Helper.Right. Nothing here covers the left-hand string counterpart or the other date shortcuts, so callers have to spell them out inline. I want each new member to be a one-line forward to logic that already exists rather than a new implementation. NoTime returns date.Date. LastDayOfPrevMonth is FirstDayOfMonth().AddDays(-1), which also handles January (back to December 31 of the prior year) and short months with no special cases. HasSameYearMonth just delegates to SameMonthAndYear, so the two can never drift apart. Left forwards to Helper.Left, which I expect exists next to Helper.Right; I still need to check that, along with how it treats lengths larger than the string or negative.

Tests should pin down the following. LastDayOfPrevMonth should give December 31 of the prior year for a January date and February 29 for a date in March of a leap year. NoTime should keep the DateTime Kind that date.Date already keeps. HasSameYearMonth should be false for the same month in different years. Left should agree with Helper.Left for every length.